When the window is built without a project, or with something that is not a Project, starting point picking disables the window. Nothing ever re-enables it, so the user is stuck with a dead window. With no event source, starting a pick should leave the window usable.

Both point-picking entry points follow the peg tool pattern: they set IsEnabled to false and then, only if _events is non-null, subscribe handlers like OnSetAPoint to MouseDown. The window is probably re-enabled later by the pick handlers. When the constructor got no usable project, _events is null, so no handler is attached and nothing turns the window back on. The field's summary and an inline comment even record that behaviour. I'd rather keep the existing structure than restructure into an early return, because the second entry point also clears _axisDefn after disabling, and I don't want to change whether that clearing happens.

So I'll set IsEnabled to whether _events is null in both places. That keeps the window enabled when nothing can re-enable it, and disabled as before otherwise. Both comments need rewording to match. A test should start picking with a null project and check that IsEnabled stays true. It should also check that with a real Project the window still becomes disabled.